In the combine-character dialog, the widgets open without the values stored in the dialog set. The combined text, the font name and the font size are not shown, and the controls are not connected to the dialog's logic. Editing the text, picking a font or size, or pressing Remove does nothing. The dialog should open showing the set's text, font and size. The preview and the remove action should then respond to the user like the other dialogs do.

The dialog already has its handlers: CombineCharEdit_TextChanged, FontNameCombo_Commanding, FontSizeCombo_Commanding, FontSizeCombo_LostFocused and RemoveButton_Commanding. The constructor path ends in DrawCombineCharPreview(true). Nothing in this file fills the widgets from Set or attaches those handlers, which is why the dialog is dead. Other dialogs, such as the font and watermark ones, are getting an InitComponent that looks up widgets by id with Find, loads values from Set and subscribes handlers. I'll follow the same pattern so the dialogs stay consistent. I'll look up IDC_CombineCharEdit, IDC_COMBO_FontName, IDC_FontSizeCombo and IDC_Remove with a recursive Find, cast them to Edit, Combo, SpinCombo and DialogButton, and null-check each one so a layout missing a control doesn't throw.

The order inside InitComponent matters. The values from Set (GetString for the text and font name, GetFloat for the size) are assigned before the handlers are attached, so the initial assignment doesn't fire TextChanged or Commanding and re-run the preview or change the set. I still need to confirm that InitComponent is called from the constructor, or from wherever the layout is loaded, before the preview is drawn. A test should check that the widgets show the set's values on open, that editing the text triggers the preview, and that Remove marks the removal and closes.